Several helpers in this class carry needless temporaries. One stores the primary screen's bounds and width in locals before formatting them, and one stores the entry assembly's version string before returning it. The noise makes small methods harder to read. They should be simplified without any change in what they return.

GetScreenDescription copies Screen.PrimaryScreen.Bounds into a Rectangle and the width into nScreenWidth. It then reads Bounds.Height straight from Screen.PrimaryScreen anyway, so the locals are inconsistent as well as redundant. GetClientVersion puts the version string into NowVer only to return it. I'll make both methods single return expressions that yield exactly the same "width×height" string and version string. This is part of a broader tidy-up of dead locals across the project, so the work stays mechanical.

I deliberately leave behaviour alone. GetEntryAssembly can still be null under unmanaged hosts, and the existing comment documents that this throws. Guarding against it would be a functional change and is out of scope here, so the comment and the Chinese annotation stay. Reading PrimaryScreen.Bounds twice returns the same values in normal use. A test only needs to pin down that the screen string still has the width×height form and that the version string is unchanged.